This form subscribes to ShareViewManager.SharedLinkModified and LoginViewManager.UserLoggedOut and never unsubscribes. After the form closes, those events still reach it: logging out calls Close on a disposed form, and a shared-link change updates a form that is gone. The closed form also stays alive. A closed form should stop receiving both events.

The constructor attaches two anonymous lambdas to the manager events, one calling OnShareLinkModified and one calling Close. Because they are anonymous, there is no reference left to pass to -=, so they can never be detached. The managers keep each closed form reachable through their invocation lists, and later events run code on a form that has already closed. I'll store each lambda in a local EventHandler before subscribing and detach both in a FormClosed handler. Overriding Dispose or OnFormClosed would also work, but the constructor already wires Load the same inline way, so keeping the wiring together is simplest.

The locals are captured by the FormClosed lambda, so the same delegate instances are removed. A logout that closes the form itself goes through FormClosed too, so that path unsubscribes as well. A test should open and close the form, raise both events, and check that nothing reaches the closed form.